In FindingOpponent, the callback parameter in both OnTrackDownloadSuccess and OnTrackDownloadFailure is misspelled "cbOjbect". The typo makes the code look careless and is awkward to search for. It should be spelled correctly, with no change in behavior.

Both track download callbacks in FindingOpponent, OnTrackDownloadSuccess and OnTrackDownloadFailure, take a last parameter named cbOjbect, a transposition of "cbObject". It reads as a slip, and anyone grepping for the usual callback-object name misses these two methods. The fix is a plain rename to cbObject in both signatures. In C# a parameter name is not part of the delegate signature the download API matches against, so the methods still bind to whatever callback types they are passed to. The code I read in these methods does not use the parameter, but I still need to check the rest of both bodies for any reference to the old name, since a leftover one would fail to compile.

Named arguments are the one edge case. If some caller passes cbOjbect: explicitly, that call breaks. These are private callback methods, so that is unlikely, but a project-wide search for the old spelling settles it. The same search will show whether other classes have the same typo. I am leaving those alone, because only this class's two methods are in scope. There is no runtime behavior to test. A successful build is the check that matters, and an existing download success or failure flow should behave exactly as before.